Forced writes of measuring-point configuration misbehave when one request mixes point types. Every section writer applies every point in the request regardless of its type. A feeder or input point with index 0 also renames load 0, and load points leak into the input and feeder sections. Feeder indexes are also taken as raw positions in the section's value list instead of among the feeders only. On top of that, a failed input or feeder write is ignored, and the caller gets the read-back result as if all went well. Each point should reach only its own section, and a failed write should be reported.

WriteServiceForced writes the load section first through UpdateConfiguration. If that succeeds, it writes the input and feeder sections and throws their results away. It then reads the touched sections back, filters the points to those in the request, and returns that read-back result. So the load result only acts as a gate. Input and feeder failures never reach the caller, and the read-back can look fine even though a write failed.

The value builders have the second problem. CreateLoadConfigurationValueToWrite loops over every point with Index below LoadValues.Count and never looks at Type. CreateFeederConfigurationValueToWrite does the same against the feeder section and uses Index directly as a position in LoadValues. The input builder loops over all points and matches device inputs by 1-based Index. In a mixed request, a feeder point with Index 0 renames load 0 and LoadValues[0] of the feeder section, and perhaps an input too, depending on how it matches. The points already carry a Type string, since the read-back filter compares pointToUpdate.Type with point.Type. So each builder can restrict itself by comparing Type with the matching MeasuringPointType's ToString().

For feeders the position also has to change. The feeder section's LoadValues can hold entries that are not feeders, so a feeder's Index should count only among feeders. I'll build a list of the LoadValues entries that are CFeederIsomDefinition with FLMode equal to FeederLoadMode.Feeder, and index into that. Those entries are the same objects held in LoadValues, so setting LoadName, Nature and Usage on them still changes the section that gets written. An Index at or past the feeder count is skipped silently, which matches how loads are handled. I'll update the doc comment to say the index is a position among the feeder entries.

For the result, I keep the existing flow. The load result still gates the other two writes, and both input and feeder are still attempted even if input fails. Stopping after a failed input would change which sections get written, and that isn't what this task is about. I'll track the first failure in a separate writeResult: the load result if load failed, otherwise the input result, or the feeder result if input succeeded. The read-back still runs and still filters its points. At the end, if writeResult is not a success, it replaces the read-back result. I considered merging all failures into one result, but nothing in ICmdResult suggests a way to combine them, so returning the first failure is the simplest honest answer. Returning the write result every time would lose the read-back data on success, which callers probably rely on.

Edge cases: if the load write fails, writeResult is that failure and the other sections are not touched. That is the same gating as now, but now the failure is reported. A request with only one type of point now leaves the other sections' values as read, so their writes should be no-ops in content. It still needs a look whether UpdateConfiguration sends a write anyway when nothing changed. The readWriteParams index lists already limit the read-back, so I don't expect that part to need changes.

Tests should cover a mixed request where load, input and feeder points share index 0. Each value should land only in its own section, and feeder 0 should map to the first feeder entry even when a non-feeder entry comes before it in LoadValues. They should also check that a failing input write is returned, that a failing feeder write is returned when input succeeds, that a failing load write is returned and blocks the other writes, and that the read-back result is returned when every write succeeds.